The info window's supply and demand refresh asks the game state for each goods type's global supply and demand twice. It asks once while finding the shared bar scale and again when filling in the text and bars. Each goods type should be queried once per refresh, with the numbers, the bars and the scale all drawn from the same readings. That way they cannot disagree and no work is wasted.

UpdateValues makes two passes over goodsTypes. The first pass calls GameState.GetGlobalSupply and GetGlobalDemand for each type to find max, the shared scale for both bars. The second pass calls the same two methods again to set the Supply and Demand text and to call Window_Charts.SetBar for SupplyBar and DemandBar. That is twice the lookups, which is probably not cheap if the globals are summed over the map. There is also a risk: if a value changes between the two passes, a bar could be sized against a max that no longer matches, and it might overflow.

I'll store each type's supply and demand in two int arrays sized to goodsTypes.Length during the first pass, and have the second pass read from them. I considered combining both passes into one, but that doesn't work, because max has to be known before any bar is set. Using arrays keeps the two passes and the meaning of the comment about the shared scale. The displayed text and the bar inputs stay the same. A test should check that every bar and label uses the values read in the first pass and that max equals the largest of them. If every value is zero, max stays 0, just as it does now.